The result codes the MinIO client returns for uploads and bucket-existence checks have clumsy names. Values like BucketAccessError, BucketConnectionError, UnableToUploadError, InvalidBucketError and BucketExistsResult.Success read as though every outcome were an error, or they hide what actually happened. The enum members are being renamed to plainer, outcome-focused names. Every place that maps these results, including the S3 permission check and the exporter's error messages, should keep its current behaviour under the new names.

Today S3Helper translates two client enums into S3PermissionCheckResult. UploadObjectResult.Success maps to Ok and BucketAccessError to WriteAccessDenied. BucketConnectionError and UnableToUploadError both map to ConnectionError, and InvalidBucketError maps to InvalidBucketName. For BucketExistsResult, Success maps to Ok, BucketNotFound to BucketNotFound, InvalidBucketError to InvalidBucketName, BucketAccessError to BucketAccessDenied and BucketConnectionError to ConnectionError. Anything else falls through to Error. The mappings are fine. The member names are what's changing underneath them, so these switch arms no longer compile.

I'm keeping every arm's target exactly as it is and only swapping the source member names. AccessDenied, ConnectionError, MinioClientError and InvalidBucketName go on the upload side. Exists, NotFound, InvalidBucketName, AccessDenied and ConnectionError go on the bucket side. I could collapse MinioClientError into the default arm, but then it would return Error instead of ConnectionError, which quietly changes what users see. So it keeps its own explicit arm. The discard arm stays as the catch-all for anything unmapped.

The same renames need to reach S3Exporter. There the upload and bucket-exists switches keep their messages, and the early return passes back BucketExistsResult.Exists. Other callers of these enums probably need a look too. Tests should pin each enum member to its S3PermissionCheckResult, especially MinioClientError staying ConnectionError and NotFound staying BucketNotFound. They should also check that the exporter's error strings are unchanged for each renamed case.